The young male voice type is named Male_Youth, which clashes with how the other character sound types are named. We want it called Male_Young everywhere, with the attack, beaten and dead sounds still resolving to the youngman clips.

In SoundManager, three methods map a CharacterSoundType to a clip name for the attack, beaten and dead cases. Each has a branch that checks for Male_Youth and sets tAudioName to "youngman_attack", "youngman_beaten" or "youngman_dead". The enum member is probably being renamed to Male_Young elsewhere. Once it is, these comparisons stop compiling, so each of the three branches has to point at the new name. The audio file names stay exactly as they are, because only the identifier changes and not the assets.

I am not adding an alias or keeping the old member, since that would leave two names for one voice. Every other place that uses Male_Youth still needs checking: character setup, prefabs or serialized data that may store the enum. If those store the value by number and not by name, a rename keeps it intact. A simple test should confirm that a Male_Young character still plays the youngman clips for all three events.